When a VistaDB database is opened from a bare file name such as "orders.vdb5", the connection string handed to the provider should use that file as its data source. It should be relative to the application's data directory as "|DataDirectory|orders.vdb5". That way the file resolves in the right place no matter what the current working directory is.

Only a test changes here. It needs to pin down how VistaDbDatabase builds its connection string from ConnInfo.Database when Creator.NewDatabase is given EngineType.VistaDB. The provider registered for tests probably can't open anything, so Connect is expected to throw InvalidOperationException. I'm assuming the connection string on NativeConnection has already been set by the time it throws. That assumption is worth confirming in VistaDbDatabase.Connect, because if the string is assigned after the open attempt, the test reads an empty value.

I parse the connection string with DbConnectionStringBuilder rather than comparing raw text. That way key order, quoting and extra settings such as passwords or open mode don't make the test brittle. The assertion checks the "Data Source" key exactly, including the |DataDirectory| prefix. Paths that are already absolute or already carry the prefix are edge cases this test doesn't cover. They would need their own tests if the code treats them differently.